The item-slot scripts are hard to read and maintain. Timer callbacks carry meaningless names like op11 with parameters like tr1. There are leftover unused imports, redundant casts, and throwaway temporaries. Please clean up g1_fanshu and the related cabinet and slot scripts so names say what they do and the clutter is gone. Behaviour must not change, since these scripts drive puzzle progress and saved state.

In g1_fanshu, Click clones the item's "daoju" child and flies it to clickBtn over 0.5 s. It registers a 0.5 s timer that calls op11 with the slot Transform found under itemRoot by the item's name. op11 activates that slot and sets hasZhi. The name op11 and the parameter tr1 hide that purpose, so I'll rename them to onFlyOver and slot. The `as Transform` after Instantiate is redundant because Instantiate on a Transform already returns a Transform. UnityEngine.UI appears unused here, though I should confirm nothing else in the file needs it before dropping it.

The same op11 pattern exists in putItem_op_xwj, including a comment that names op11. So I'll rename it there too and update the comment, or the two scripts would drift apart. Since this is purely a rename, timing and arguments stay identical: 0.5 s, and the slot Transform passed as state. itemRoot.Find can still return null if no child matches the item's name, and the gameObject access on the cast result then fails just as it does today. A test should pin that dropping the matching item makes the named slot active and sets hasZhi after the delay.